In the category tree control, restoring the saved expand/collapse state after a search can crash with a null reference when an item has no generated container yet. Separately, checking a criterion can add it to the checked list a second time. Both should work without errors or duplicate entries.

When the tree's expansion state is restored, the loop over treeViewCategoryTree.Items asks ItemContainerGenerator.ContainerFromItem for each item and casts the result to TreeViewItem. It then reads tvi.DataContext straight away. The generator returns null when a container has not been realized yet, for example under virtualization or before layout has run. So the cast yields null and the DataContext access throws. Skipping such items is the least intrusive fix. Forcing containers to be generated or deferring until the status changes would add timing complexity. Items with no container have nothing visible to expand, so leaving them alone is fine.

In the checkbox handler, the else branch sets cb.IsChecked to true and adds the criterion to vm.CheckedCriteria unconditionally. If the criterion is already in that list, for instance because the state was restored or the handler fires again, a duplicate is added. I'll guard the add with a Contains check rather than switching the collection type, which would mean touching more code. A test should pin down that checking an already-checked criterion leaves exactly one entry, and that restoring state with an unrealized container does not throw.